Error logging in the Manager UI goes through many different entry points. This file calls Status.Log. Other pages and view models call Logger.GetLogger(), Log.Instance, Core.Log.ProcessLogger.Instance(), AppLog, DataLogger.GetInstance() and several more. Because of this, caught exceptions in the pages and view models do not reliably end up in one predictable place, and anyone reading the code cannot tell which logger is the right one to use. All of these catch blocks should report through a single shared error logger. The source and method names and the message they log should stay as they are now.

In this archive-selection page, each catch block in the button handlers and the async processing methods (btnOnedriveArchiveRepo_Click, ProcessOnedriveAsync, btnNewTeamsArchiveRepo_Click, ProcessTeamsAsync, ProcessSPOnlineInfoAsync, ProcessOnPremiseInfoAsync) calls Status.Log.WriteError with Guid.Empty, the literal "ArchiveSelectionPage", a method name and the exception message. The call shape matches elsewhere, but the receiver varies from file to file, and some of those receivers also look different from one another. That variation is the problem. Where an error lands depends on which accessor a file happened to pick, and some take a prefix argument, such as Constants.ArchiverConsoleLogPrefix in ItemsToRestoreViewModel.

I am switching every call site to ErrorLogger.GetLogger().WriteError. I considered making Status.Log, Log.Instance and the other accessors forward to one place instead. That would leave the naming confusion in place, so one explicit accessor at every call site is clearer. In this file I change only the receiver. The arguments, the swallowed exceptions and the existing behaviour stay exactly as they are: the user still gets no feedback. A few call sites pass new string[] { ex.Message } rather than a plain string. I still need to check that ErrorLogger's WriteError accepts both forms, probably through a params overload. The call that used a prefix loses it, and I should confirm that no output relied on that prefix.

Other things still to do: every file needs to resolve ErrorLogger through a using or the same namespace. I also need to look at whether Status.Log and the other old accessors have any callers left, so they can be removed later. A test should throw inside one of these handlers and check that the error record reaches the shared logger with the same source name, method name and message as before.